In a With Resort stocktake, when I scan a serial in Add Stocktake Asset, the search says whether the asset is Expected or Unexpected and which stocktake place it belongs to. It does not say which handling unit the asset's cage sits in. When cages are kept inside handling units, the person counting has to look that up elsewhere to find or confirm where the cage should be. For an expected asset, the search should also give the handling unit its cage was made in. For an asset whose cage is not in a handling unit, that value should be empty.

The With Resort stocktake test builds two caged assets with the `CagedAsset` helper and creates a stocktake place on the first cage. It runs `Asset_StockTakeSearch` for each serial and checks two things: the item status (1 for the cage's own pending asset, 2 for the other) and the stocktake place id. Nothing in the search result, and nothing the test checks, tells you where the cage physically sits above itself. The helper always calls `StockLocation_AddStockCage` with no parent, so every test cage sits directly under location 1. That setup can never show a handling unit anyway.

The search needs to return the cage's parent stock location full name, which Add Stocktake Asset can then show. That means the stored procedure behind `Asset_StockTakeSearch` and its generated silo both gain a parent-location full-name column. I still need to look over the screen binding separately. The test has to exercise a cage that really lives in a handling unit, so the helper needs a way to make one.

I'm giving `CagedAsset` an optional `parentName` that defaults to Nothing and passes straight through as `ParentStockLocationName` on the cage-add call. An optional argument leaves every existing caller's behaviour as it is, and this file has several. Adding a separate helper for parented cages would duplicate the order, check-in and calc-totals steps. Moving the cage after creation would test a different path from the one users take when they make a cage inside a unit.

In the test, I create one handling unit through `StockLocation_BatchAddHandlingUnit`. I name it by prefixing "H" to its returned value, the same way cages are "C" plus their id. That naming is probably how handling units are named, but I should confirm it against the batch-add procedure. I make the first cage inside that unit and leave the second asset's cage parentless. The scan tuples then carry a third expected value: the unit name for the expected asset, Nothing for the unexpected one.

One edge case is the full name. The assertion expects it to be exactly the unit's own name, which should hold for a unit sitting directly at the location. If full names include an ancestor path, the expected value would need to change. I should check the procedure's output before fixing the assertion. Another case is the unexpected asset. Its empty value follows from its cage having no parent, so the test doesn't show whether an unexpected asset in a handling-unit cage would also report its unit. That is acceptable, since the need is framed around the expected asset, but the summary comment should say plainly what is covered.

What the test must pin down: an expected asset's search row carries its cage's handling unit by name, and a cage with no parent gives a null rather than an empty string or the location. The existing status and place-id checks stay as they are. I'm also updating the doc comment on the test to mention the handling unit, and the helper's doc comment to say where the cage is placed when a parent is given.